Saving an actor list writes the previous GUID string into its JSON instead of the current id, so reloaded data can point at a stale identity. Loading also breaks when the character collection contains a missing or destroyed entry. Saved GUIDs should match, and empty entries should be skipped.

When saving, the code calls SaveableActorListData.ActorListToSaveable(this) and only afterwards sets guidAsString from id.GuidAsString. The existing comment admits this: the serialized JSON keeps whatever guidAsString held before the call. A first save could therefore write an empty string, and any later save could write an outdated one. The data is still stored under id.Guid, so the key and the embedded string can disagree. I am moving the assignment ahead of the conversion, so the snapshot holds the current id. This is simpler than patching the converted data afterwards. The comment needs rewording to match.

In the load loop over inData.Characters, each kvp.Value is dereferenced right away, for example for CharacterImageForUI. An entry whose value is null or destroyed probably throws there. Comparing against false is probably Unity's implicit object check, so it catches both cases, and skipping such entries with a continue seems right. A test should check that a saved JSON's guid string equals id.GuidAsString, including on the very first save, and that a null character entry is skipped without an error.